When the player switches to HD resolution from the options menu, the test only checks that bloom and fonts are rebuilt. The video player also depends on the graphics device and should be recreated for the new resolution. This should be covered so a stale player is caught.

The resolution-switch test goes to the main menu and selects menu item 3. It presses A and confirms that the back buffer width becomes 1920. It then checks that the "bloom" field holds a new BloomComponent, that the HD font's LineSpacing has grown, and that the menu draws lit pixels in the right half of a 1920-wide frame. Nothing checks the "videoPlayer" field. A player built against the old device or size could survive the switch unnoticed, which probably means cutscenes play wrongly after going HD.

I'll follow the same pattern as bloom. Before the presses, I capture the VideoPlayer through game.Field<VideoPlayer>("videoPlayer"). After the switch, I assert with Assert.NotSame that it has been replaced. Reference identity is the simplest check, and it matches the existing bloom assertion. The game code that rebuilds resources on a resolution change still needs a look, to confirm it recreates the video player.